The V9 controller code no longer builds cleanly against the current helper signatures, and its files carry a pile of namespace imports that nothing uses, some of them for assemblies we want to drop as references. The key-writing routine needs to call the memory rewrite helper the way it is now defined. The whole set of controller files should compile and keep behaving as before, without imports that are not needed.

In this file the key-writing routine copies the current, old and default OSS keys into one buffer and writes it to the CrdKey table with MemoryPacketReWrite. It passes NumInternalRetries and true, then calls SetKey("KeyThirdParty", ...). The helper probably now takes one more boolean, likely to do with committing, since elsewhere Commit is being called with false. So I pass false explicitly here rather than depend on a default. That keeps the call's intent visible and matches the other files that now pass arguments in full, such as NumInternalRetries added to MemoryPacketWrite. I still need to confirm what that flag means and that false keeps the old behaviour of this key write.

At the top of the file I drop the unconditional imports: the Fentevo.FentevoLib namespaces, the PelmeRia Definitions, Controllers and Protocols namespaces, FentevoModem, and PelmeRia.Controllers.V9. The file already sits inside PelmeRia.Controllers.V9, and it names SDKV9TableM with its full FentevoSDKV9 path. I leave the COMPACT_FRAMEWORK-guarded imports alone. Both build configurations have to compile, because types from the removed namespaces may still be used somewhere in the file. A test should check that the three keys land at their addresses in CrdKey and that the third-party key is still set afterwards.